The sidebar's frame-rate cap, rate-control, bitrate and audio-bitrate combo boxes never show the stored setting. Their SelectedIndex bindings have no target control, so the combos open without the saved choice selected. They should display and round-trip the saved values like the codec and container combos do.

Right now the Connect switch in the SidebarPanel binding class assigns targets up to connection id 355, and its default branch ignores everything else. The frame-rate cap, rate-control, bitrate and audio-bitrate combos are meant to take their SelectedIndex from x:Binds, but nothing holds them, so those bindings never reach a control. I'm giving them connection ids 356 to 359, which continues the sequence after 355. The switch gets four cases that cast the target to ComboBox and store it in the new obj356–obj359 fields. The Update_MaxFpsIndex, Update_RateControlIndex, Update_BitrateIndex and Update_AudioBitrateIndex methods then push the index through the Selector SelectedIndex setter.

The code that builds the controls also has to register each combo under its matching id with Bound, and it fills in their items and headers. I'm not wiring these combos through some other mechanism. Following the existing per-id pattern keeps every control on one path. A test should pick each item in turn and check that the stored setting matches the label. It should also check that the stored value maps back to the same index.